Every popup on the calibration test screen is assembled by hand the same way: a 1280-wide grid, the blurred backdrop, then the dark rounded box holding the content. That scaffolding is copied into the data-model popup, the different-value popup, the clear popup and the zero-or-negative-value popup, so any tweak to the popup frame has to be repeated everywhere and can drift. I want the frame built in one place, with each popup supplying only its content and box height. Nothing should change visually, and the clear popup must keep its shorter 600-high row.

Right now each popup builder creates its own Grid with a single 1280 column, an 800 row (600 for the clear popup) and centred alignment. It then adds the result of CriarFundoPopUp, builds its content, adds CriarCaixaPopUp(conteudo, altura) and returns the grid. The two helpers only cover the backdrop and the box. The grid setup and the order of the children live in every caller, which is where the duplication sits.

Folding those two helpers into one method that returns the whole Grid puts the frame in a single spot. Callers end with one return, and the backdrop and box always go in together in the same order. I could keep the two small helpers and add a third one that calls them. But no caller uses the backdrop or the box on its own, so keeping them only leaves more surface to maintain. The method takes the content, the box height (347 or 307 today) and an optional row height that defaults to "800". That matches three of the four popups, and only the clear popup passes "600".

There is one edge case. Only the grid row height changes with that parameter. The backdrop Border stays fixed at 800 by 1280, exactly as before, so the clear popup's backdrop still has the same fixed size inside a 600 row. I am keeping that as it is and not reworking it here. The backdrop's brush, blur radius, opacity and size and the box's colour, corner radius, 860 width and ZIndex all carry over unchanged.

The other partial files also call CriarFundoPopUp and CriarCaixaPopUp: the different-value popup and the two popups in the ControladorLiquido presentation code. They have to move to the new method in the same step, or the build breaks. After that I still need to search for any other callers of the old helpers. A test would check that each popup's root is a Grid with one 1280 column and the expected row height, 800 or 600 for the clear popup. It should have the backdrop as the first child and the 860-wide box with the right height as the second.